The workload class that spawns benchmark processes is hard to read and easy to break. The backing field for the state-changed event has a cryptic two-letter name. The saved error mode in the spawn routine is written in all caps as if it were a constant. Settings such as the IPC timeout, the binary path, the wrapper binary and its arguments, and the debug sleep are looked up with bare string literals, so a typo fails silently. Please clean this up so names say what they hold and setting keys are checked at compile time. Behaviour must not change.

The class keeps a WorkloadStateChangedHandler delegate in a private field called `cs`. The event's custom add and remove accessors update it with a lock-free compare-and-swap loop. The state-change path invokes it when `changed` is true and the field is not null. The name `cs` says nothing and does not follow the `m_` prefix the rest of the class uses (`m_SettingsParser`, `m_LastResponseCode`, `m_LastResponse`). I'll rename it to `m_StateChanged` and update every use. That covers the null check and invocation, the initial reads in both accessors, and the `ref` argument to Interlocked.CompareExchange in both loops. The loops themselves stay as they are. Only the identifier changes, so the atomic add and remove semantics are untouched.

In the spawn routine, the return value of SetErrorMode is stored in `ERROR_MODE`. That looks like the SEM_ constants it sits next to, but it is a local holding the previous mode, which is restored at the end with a second SetErrorMode call. Renaming it `previousErrorMode` makes the save-and-restore pairing obvious. The restore still runs on both the success and failure paths, because it comes after the block that sets `status = false`.

The larger issue is the raw string keys passed to m_SettingsParser. In this file they are "ipc_timeout" in the settings setter, "binary" for GetBinFilePath, "workload_wrapper_binary" and "workload_wrapper_arguments" for the wrapper, and "debug_sleep" for the debugger-attach delay. A misspelled key gives no error; GetLongValue just falls back to the default, and GetValue probably returns an empty string. With the wrapper path, an empty result quietly takes the non-wrapper branch because of the `wrapperExePath != ""` check. That is exactly the kind of silent misbehaviour I want to rule out.

I'll switch these call sites to members of a `SettingName` type: IpcTimeout, Binary, WorkloadWrapperBinary, WorkloadWrapperArguments and DebugSleep. That type has to exist with those members. The parser's GetLongValue, GetValue and GetBinFilePath also have to accept it, either as overloads or by `SettingName` being string constants. I still need to check which form the parser supports before compiling, because each constant must resolve to exactly the old key text. If one is off by a character, the IPC timeout falls back to the current m_ResponseTimeout, or the debug sleep falls back to 0, with no error raised. The environment variable names PCMARK_WORKLOAD_BIN and PCMARK_WRAPPER_BIN are a separate namespace that the child process reads, so I'll leave those literals alone.

I'm choosing named constants over renaming the XML keys or wrapping each setting in a typed property. Either of those would touch the settings format or the parser's contract, and this should be a pure refactor. Other places in the code base that read the same keys may still use literals. Those should probably move to the same constants later, but this file is the scope for now.

For testing, there is no logic change, so I'll check equivalence rather than new behaviour. A unit test should assert that each SettingName member maps to its former string ("ipc_timeout", "binary", "workload_wrapper_binary", "workload_wrapper_arguments", "debug_sleep"). Another should feed settings XML with a non-default ipc_timeout and confirm the timeout is applied. Subscribing and unsubscribing a handler and then driving a state change should show the handler fires once, then not after removal. A spawn test with a wrapper binary configured should confirm the wrapper path and expanded arguments are used.